The agenda labels form is a full copy of the agenda states form: the same grid, the same edit panel, the same save and delete logic, with only the table and the last check box differing. Each fix has to be made twice, and the two copies drift apart. The labels form should be the states form run over the labels table. Its last flag, "Asignar destino", is one that several labels may hold at once.

The states form's designer file keeps bindingSource1, label5 and colFinal private. A subclass therefore cannot point the binding at the labels collection, cannot relabel the check box caption, and cannot rebind the grid column to AsigDestino. The labels form needs exactly those three things once it stops being its own FormBase copy and derives from frmestadosagenda. I am making only these three fields protected. Exposing every designer field would widen the surface for no gain, and duplicating the controls in the subclass would defeat the point. lblTitulo is also set from the subclass, so I still need to check that it is already reachable there.

The states form's code must also stop naming erpAgendaEstadosCollection1 directly. It should work through a protected collection, through virtual factories for a new collection and a new row, and through the flag column name, with a switch for whether the flag must be unique. I need to check whether the states form's validation of that flag already honours the uniqueness switch. Tests should cover three things: saving two labels with Asignar destino set succeeds; two final states are still refused; duplicate positions are refused on both forms.